When a combo box or list inside a tab page changes its selection, the tab control's selection-changed event fires as if the user had switched tabs. Native code should only hear about the tab control's own selection changes, so the tab-switch logic stops running for unrelated changes.

The `AddSelectionChangedHandler` overloads in `Module1` wrap `NativeJpTabBinder(@event)` or `TabControlEventBinder(a, @event)` in a handler. They attach it with `tabControl.AddHandler(Selector.SelectionChangedEvent, ...)`. `SelectionChanged` is a bubbling routed event, and the existing comment admits the handler also receives changes from selectors nested in tab pages.

`SelectionChangedPendingBinder.OnEvent` already handles only changes raised by the bound control itself. `TabSelectionChangedPendingBinder` already holds `m_Element` and `m_Event`. Neither has a constructor that stores those pointers, so I add unsafe constructors and switch all three call sites to them. That covers both `CWPFCGTabControl*` overloads and the dialog find-by-name overload. I still need to check that `TabSelectionChangedPendingBinder.OnEvent` filters nested sources the same way.

I could filter inside `Module1` or register differently. But any handler on the tab control for a bubbling event will see nested changes, so keeping the check inside the binder keeps it in one place. The same handler instance still goes to `RegisterEventHandler`, so tracking and removal should stay consistent.

Tests should pin down three things. Changing a nested `ComboBox` selection must not reach the native event. Switching tabs must still reach it. The by-name dialog path must behave the same way.